Two problems in the data access layer. First, when an email send fails and the error is logged, the routine name and the error message end up in each other's columns: "Rotina" holds the exception text and "Mensagem" holds the routine name, which makes the log misleading. Second, when no system record exists, creating one fails because the connection is still open. Both should work correctly.

In the email-error logging method, the @Rotina parameter gets "Erro ao envio do email: " plus pExcecao.Message, and @Mensagem gets pNomeRotina. Those are simply reversed. The fix is to put pNomeRotina in @Rotina and the prefixed exception message in @Mensagem. The @Contexto formatting and the other parameters stay as they are. Existing rows logged this way will still have the columns reversed, and that probably deserves a mention rather than a migration.

In the lookup that returns the system code, `cod == 0` calls CriarSistema while the connection is still open. The comment already says that on an owned connection CriarSistema calls Open again before this method's finally block closes it. Opening an already-open connection probably throws, so the fallback path breaks. One option is to make CriarSistema check the connection state, but that touches another method and changes its contract. The narrower fix is to call CloseConnection right before returning CriarSistema(), so that it opens the connection itself. The finally block will then close an already-closed connection. I need to check that CloseConnection tolerates that, and whether it ignores connections the caller owns, as the "owned" wording suggests. Tests should cover two things: the column values in the email-error log, and the lookup when cod is 0 on an owned connection, which should return the new code without throwing.